The enemy movement scripts compare booleans against a local `bool a = true` (or `b`) instead of testing them directly. `OnControllerColliderHit` checks `horizontal == a`, and the clearance checks compare each `Physics.Raycast` result with `!= a`. This makes the turn logic hard to read, and it invites mistakes whenever someone edits the conditions. I want these checks written as plain boolean tests across all the enemy scripts that use this pattern. Turning, axis switching and reversing on hits must behave exactly as they do now. This is purely a readability cleanup.

In Enemy5, three methods each declare a local `bool a = true` and use it only in comparisons. `OnControllerColliderHit` schedules `Switch1` when `rand2 == 1 && horizontal == a`. `CheckUpClearence` and `CheckSideClearence` compare each of four raycasts with `!= a`. Since `a` is always true, `horizontal == a` is just `horizontal`, and `Physics.Raycast(...) != a` is just `!Physics.Raycast(...)`. The local adds nothing except a reader having to confirm it is never reassigned, which it is not in these methods.

My approach is to drop the local and write the conditions directly: `horizontal` in the collision handler, and negated raycasts in the clearance checks. One option would be to hoist `a` into a shared constant, but that keeps the indirection, so I prefer the plain form. I have to keep the operator grouping intact. The clearance conditions are `A && B || C && D`. In C#, `&&` binds tighter than `||`, so that still reads as "both rays clear along direc, or both clear along -direc". The other enemy scripts write the same condition with explicit parentheses. I'll leave Enemy5's unparenthesised form as it is, since its meaning does not change. The existing comments about the clear lanes still describe the behaviour.

The same pattern, with a local named `b`, appears in enemy2, enemy6, enemy7 and enemy11, and those scripts need the same treatment. enemy7 has a `CheckUpClearence2` that also declares the local, so its body needs the same edit. Other scripts probably copy the idiom too, and I should search the project for `!= b`, `!= a` and `== b` against `true` locals before calling the cleanup done. The `else if (rand2 == 1 && horizontal == false)` branch in Enemy5 is left alone; it is equivalent to `!horizontal` either way.

There are no edge cases beyond keeping short-circuit order identical. The raycasts run in the same sequence and stop at the same points, so the Debug rays and physics queries are unaffected. A test, or a play-mode check, should confirm that an enemy with both rays clear on one side switches axis and sets `horizontal` correctly. It should also confirm that one blocked ray on each side prevents the turn, and that a hit reverses direction and occasionally starts the right switch coroutine based on `horizontal`.